The code in the SynoRen.WP7.SDK.CachedAds download path, which fetches video ad content and button images, passes the request as async state with an explicit cast to object. That cast is redundant noise. The call sites should read cleanly, with download behaviour left exactly as it is.

When a video ad's ContentUrl needs fetching, the code creates an HttpWebRequest and sets AllowAutoRedirect to true. It then calls BeginGetResponse with a DownloadCallback and the request as state. The loop over VideoAd.Buttons does the same for each button's Image. In both places the request is cast to object. The state parameter is already typed object, so an HttpWebRequest converts to it implicitly. The cast changes nothing at compile time or at runtime. It only adds clutter, and it could suggest to a reader that the conversion matters.

I'll drop the cast in both places and keep everything else the same. The callback probably casts AsyncState back to HttpWebRequest, and that still works because the same reference is passed. I don't see a new test being needed here. Existing coverage of ad content and button image downloads should pass unchanged.